When UpdateInventoryMngDetailOut runs inside a caller's transaction, its insert, update and delete commands stay bound to the caller's connection and transaction after the method returns, whether it succeeds or throws. Later uses of the same data adapter then run against a connection they don't own, or a finished transaction. After the call, the commands should be back in their original state.

Right now the method takes conn and tx from the caller and points dsCommand.InsertCommand, and probably UpdateCommand and DeleteCommand, at them before calling Update. The comments say the caller owns conn and tx and this method never commits, rolls back or closes them. But nothing ever undoes the rebinding. Once the caller commits or disposes, the commands still hold a dead transaction and a connection that belongs to someone else. Any later insert, update or delete through this adapter may then fail or run outside the intended scope.

So I'll save the original connections first. The insert one comes from dsCommand.InsertCommand.Connection right after GetInsertCommand(). The update and delete ones come from GetUpdateCommand() and GetDeleteCommand(). It still needs a look whether those getters return the same cached instances that dsCommand uses. In a finally block I'll clear Transaction on all three commands and put the saved connections back, so the restore also happens on the exception path, which logs and rethrows. I'm using finally rather than restoring after a successful Update, because the failure case is exactly where stale bindings cause the most trouble. A test should call the method with an external transaction, once successfully and once forcing an error. Afterwards it should check that each command's Transaction is null and that its Connection is the original one.